The generated mapping code that builds the EDI XML output puts an explicit cast to IEnumerable on every child sequence it hands to Core.CreateElement. That happens in the NM1 wrapper, PRV, REF and similar builders. The sequence objects are already enumerable, so the casts add nothing. They make long lines harder to read and review, and they are applied unevenly across the mapping files. I want these call sites cleaned up so the construction reads plainly. Output must stay exactly the same: the same elements, the same qualified names, and the same lazy evaluation of child content.

Today each yield step in these enumerators builds a child sequence object, for example seq94_seq_, seq96_seq_, seq99_join, seq100_seq_ or seq101_seq_. The step casts that object to IEnumerable and passes it with a qualified name to Core.CreateElement. The casts are redundant if these seq types implement IEnumerable, which the IEnumerable locals elsewhere in the code suggest. Still, I should check that each of the five types in this file actually does. I also need to look at the CreateElement overloads. If some other overload would now be chosen, for instance one taking a single object or node, dropping the cast would quietly change the output.

The obvious alternative, used in one sibling file, is to store the sequence in a local typed IEnumerable first and then pass the local. That stays explicit, but it only makes the lines longer and splits each step into two statements. Passing the new expression directly keeps every state transition as one statement. It also matches the cleanup being done in the other mapping files, so all the generated classes end up in one consistent style.

Behaviour has to be untouched. Each child sequence is still passed unevaluated, so its fields are read only when CreateElement's content is enumerated. The REF loop still reads var10_filter_elements_nodename.Current before the next MoveNext, so every seq101_seq_ keeps its own node and not a shared cursor. The wrapper is still emitted first even when PRV and REF are both absent. The PRV branch is still skipped when its condition says so. The comment about var8 and var9 being shared between the PRV and REF builders stays true, because the arguments do not change. The IMFNode casts on Current must stay, since Current is untyped there.

A test should run the affected mappings on a sample with PRV present, PRV absent, zero REF nodes and several REF nodes, and compare the XML byte for byte with output produced before the cleanup. It should also check that the REF elements carry distinct values, which catches any accidental sharing of the enumerator. Compiling the project is the main guard that overload resolution is unchanged.